Alarm history writes are not properly serialised between processes. When a batch of events is written to the daily event files, the file stays open across several items while the per-day lock is taken and dropped for each line. Another process can therefore get the lock while our file is still open and our earlier lines are not yet written out. Lines can be lost, interleaved or blocked. Every line written to a daily file should be fully on disk, and the file closed, before the lock for that file is handed to anyone else.

Today the batch writer keeps one FileStream and StreamWriter open for as long as consecutive items fall on the same day. It reopens in append mode only when the filename changes. For each item it creates the named mutex derived from the full path and waits on it if it did not create it new. It calls WriteLine inside that lock and releases the lock straight after. The StreamWriter buffers, though, so the bytes for a line usually reach the file only on a later flush, or when the writer is closed at a day change or at the end of the batch. That is outside the mutex. In the meantime the handle stays open, and another process that takes the mutex between our lines finds the file held by us. It may probably get a sharing failure, or its data may end up interleaved with our late flush.

The cause is that the lock covers only the WriteLine call, while the file's lifetime runs across many items. I could take the mutex once per day group and hold it until the file closes. That blocks other writers for a whole batch, and it still depends on items arriving in date order. Flushing after each line would narrow the gap, but the handle would still stay open between lock holds. The simplest correct shape is per item: take the mutex, open the file in append mode, write the line, and dispose the writer (which closes the stream) inside the try. Then release the mutex in finally. That costs one open per item instead of one per day, which I accept for correctness. It also removes the day-grouping state and the cleanup after the loop, and days that come back out of order need no special handling.

Edge cases: if the FileStream constructor throws, the using block is never entered, but the finally still releases the mutex. Append mode still creates a missing daily file and never truncates. The other writer in the engine likewise keeps the day's file open across items while taking the lock per item, and it needs the same change so the two stay consistent.

A test should run two writers on the same day file at the same time and check that every serialized line comes out whole and that the count is right. It should check that a batch with days out of order appends to each file correctly. It should also check that no handle stays open after the call returns.